When a newly added item with no stock is scanned at the front office, clicked and paid in cash, the sale should go through: the line keeps quantity 1, the subtotal shows its price, and the printed receipt lists the item and its price. Lookup by barcode must supply the item's price, cost and stock.

Today dtGetProductBarcodeByID22 looks a product up by barcode within the company and branch, but it returns only P_ID, P_Barcode, P_ADesc and P_EDesc. The front office probably reads the sell price, cost and current quantity from the same row when it adds or edits a line. With those columns missing, the line may get no price and the subtotal comes out wrong. The stock check may also misread the item. A new item with P_Current_Qnty 0 and P_Min_Qnty 1 is where this shows. I am widening the select to add P_Price1, P_Cost and P_Current_Qnty. I prefer that over adding a second query at the call site: the WHERE clause and parameters stay the same, and existing callers that read only the first columns are not affected.

Other parts need to change too. The background worker has to print the saved invoice with its own total. The user settings have to push the printer configuration into SharedModule. The test scans barcode 9471 and clicks the line as the admin. It should pin quantity 1, the "3.250 JD" subtotal, and a spooled receipt containing "Mint tea" and "3.25".